Reading Cfe rows from the client database fails when GuardadoEnDisco is null, which is the case for rows stored before that column existed. Such rows should load normally, and an unknown value should stay distinguishable from false rather than breaking the read.

Today the Cfe entity maps GuardadoEnDisco, a nullable Bit column, onto a plain bool field and property. Its own summary comment admits that a database null cannot be represented. When LINQ to SQL materializes a row where the column holds no value, it has nowhere to put the null. Older rows from before the column was added always hit this, so the problem is the type, not the data. Coercing null to false in the getter would hide the difference between "not saved" and "unknown", so I'd rather make both the backing field and the property System.Nullable<bool>. I'll also rewrite the comment so it says a null row reads as null.

Callers that treat GuardadoEnDisco as a bool, whether in conditions, assignments or queries, probably need a look, because they now get a bool? and may need an explicit default. The setter's change notification and comparison logic also still need checking against the nullable type. A test should use DataContext.Translate with a Sql2008 provider over an in-memory DataTable, so it needs no server. It should check that a DBNull row comes back as null and that a true row comes back as true.